The doc comments on the chat export writers still call their entry points a "Foundation seam". That is leftover project-phase wording, and it means nothing to someone reading the code now. The comments should describe only what each method does, in keeping with the wider cleanup of phase and PR tags in comments.

The HTML writer's WriteAsync has a summary that opens with "Foundation seam:" before saying it writes the HTML transcript and completeness page into an open ChatExportFileBuilder. The JSON writer's WriteAsync does the same before saying it serializes the document. The prefix points to an earlier stage of planning. It adds nothing about behaviour, and a new reader would wonder whether "seam" carries some meaning. I'm dropping the prefix and starting each sentence with its verb. The rest of each summary stays as it is, including the note that the page is self-contained with inline CSS, no script and no external references.

This is part of a broader sweep. The export service's "phase-2 export" wording and the "PR-16", "PR-C", "PR-17-img" and "Target 1" tags in MessageThread are being cleaned up the same way. Both methods stay internal and no code changes, so no test needs to change. A build is enough to confirm the XML comments are still well-formed.